The event handler delegates for folders and the folder manager each carry a type-library flag marking them hidden. They are already excluded from any exported type library by being non-COM-visible, so the flag does nothing. The doc comment even spends a sentence explaining it. The other interop files are moving to a plainer, uniform way of declaring these delegates while managed event subscription on the COM objects is filled in. These delegates should match that form, with the same names and parameter lists, and the comment should describe only what actually governs them.

Right now every delegate in the OESTORE namespace has two attributes. One is TypeLibTypeAttribute with the raw value 16, which the summary comment spells out as FHidden. The other is ComVisibleAttribute(false). This covers the four IOEFolderEvents handlers (OnNewMessage, OnMessageUnreadChange, OnMessageDeleted, OnDeletion) and the six IOEFolderManagerEvents handlers (folder created, deleted, renamed, moved, unread changed, new message). The parameter lists are all plain ints marked In, or nothing in the case of OnDeletion.

The hidden flag only means something for a type that ends up in a type library. ComVisible(false) already keeps these delegates out of any exported library, so the flag is dead weight. It also misleads a reader into thinking there is some visibility setting to keep in sync. The OEAPIINITCOM and OEAPI delegates are getting the same treatment, which drops their TypeLibType(TypeLibTypeFlags.FHidden) and keeps ComVisible(false). If this file were left alone it would be the odd one out, and it would still use a bare numeric cast where the others at least used the named flag.

One alternative is to keep the flag and just switch it to TypeLibTypeFlags.FHidden for readability. That keeps an attribute with no effect, so I would rather remove it. I'll keep ComVisible(false), since that is what actually keeps the delegates out of an exported library. I'll cut the first sentence of the summary down so it mentions only ComVisible(false). The warning that each delegate's parameter list must stay in step with the event method of the same name still matters, especially as event providers are being wired up elsewhere, so it stays. The other comments also stay: the one saying unread crosses as a 32-bit int, the one about OnDeletion carrying no id, and the one about the manager delegates mirroring their interface.

Delegate names, parameter types and the In markers must not change. Anything that subscribes through these delegate types, whether user code or a sink helper, binds to those signatures. Touching only attributes and comments keeps that binding intact. The TypeLibType attribute was plain metadata, so I don't expect a behavioural difference for managed callers. Code that reflects over these types looking for that attribute would see a change, though I'd guess nothing does. That is worth a quick search.

Elsewhere in the project, the other files are adding IOEInitEvents_Event and IOEAPIObjEvents_Event interfaces with event providers that advise a sink per handler on the connection point. I should check whether the folder and folder manager event interfaces have, or now need, equivalent event interfaces and providers. If they do, the sink helpers will take these delegate types as they are. I also need to scan for any other delegate in the assembly that still carries the hidden flag, so the cleanup is complete.

For tests, a reflection check over the OESTORE delegates should assert that each has no TypeLibTypeAttribute, is still ComVisible(false), and has the same Invoke signature as before, including int rather than bool for unread and no parameters for OnDeletion. Where a folder event provider exists, a test that adds and removes a handler would confirm that subscription still lines up with these signatures.